There is no test today covering how the player manages a barista queue holding more than one guest. Pressing E on the second guest's spot should move that guest to the front, and the order screen should then show their name. Pressing F on the front guest should send them off as a failed order that leaves one review. Both actions need coverage so regressions are caught.

The existing tests open the cafe with a single guest, so they never touch the two actions that only make sense with at least two people in line. I plan a new test that reuses OpenCafeWithAGuest, then calls AddPopularity(100) on the popularity controller so level 2 holds two guests. By my reading of the spawn timing, the second guest arrives within a "wait 45". The test then grabs both customers through GetCustomerByQueueIndex, walks beside the line, and looks at Spot1 and Spot0 to press E and F. After E, the test should check that the two guests have changed places and that the screen contains "[ordererName]" followed by the new front guest's name. After F, it should check that this guest is leaving, that the original first guest is back at index 0, and that the review list has exactly one entry.

Looking at a spot needs something to hit. The scene setup builds customers without assigning the animation controller's MainCollider. The interaction probably resolves a customer through that collider, so I also set animation.MainCollider to the body in the setup. The fixed movement ("hold w 1.4") and the waits are fragile. If they fail, I should check the positions before changing the assertions.